When the cross-server hall screen is opened, its solo arena tab does not work. The boss war side comes up, but the arena's record, weekly score and rank, remaining tries, rank bar, daily win task, win-streak digits and match button are not placed under the solo content or not hooked up. The division award and week award pages have no item cells, no claim or close behaviour, and are not hidden until asked for. The arena tab should be fully built when the hall prefab is set up, so players can view their record, start a match and open, claim and close both award pages.

Right now the hall prefab gets only its boss war setup, which probably lives in `CrossHallScreen` next to the missions code. The `Pad_CrossServiceHall` component also exposes a solo arena tab: labels such as `WeekScoreLab`, `WeekRankLab`, `LeftTimesLab`, the `MyRank*` parts, the win task parts and `StartMatchBtn`, plus two award pages, `RankAwd` and `WeekAwd`. Nothing parents those parts under `SingleContent`, fills `WinTimes`, wires `StartMatch`, `OpenRankAwd` or `OpenWeekAwd`, or creates the item arrays the hall code will index into. When that code runs, it will probably hit null arrays, and any parts it does find sit in the wrong place in the hierarchy.

I want to keep the boss war setup and the arena setup as two separate builders in this file, and register the prefab once with a lambda that runs both. Folding the arena into the existing builder would mix two unrelated tabs. Registering the name twice would probably replace the first handler rather than chain it, so one entry that calls both is the safe form. I still need to check whether `Pad_CrossServiceHall` is already registered anywhere else, and remove that registration if so.

The builder follows the pattern of the other screens here. It reparents the existing component parts with a loop over a `Component[]`. It makes the two streak digits as `UISprite`s on named children "WinTimes_0" and "WinTimes_1" through the existing `Child` helper. It wires buttons through `Button`, and builds the week rows' labels through `Label`. The division page takes `GetBtn`, `NextGetTimeLab`, `RankAwdTips` and `LastRankLvl`, with `GetBtn` calling `AwdGetBtnFunction` and a "btn_close" calling `CloseRankAwd`. The week page takes `WeekRankTips`, a "btn_close" calling `CloseWeekAwd`, and three `WeekRankData` rows.

Item cells appear in several places: three for the current division, three for the next, two for the role's week award, and two per week row. So I add a small helper that instantiates n `GuiBagItem`s from the `Resources` prefab "GuiBagItem" under a parent and names them NAME_0 onward. Each group gets its own indexed names, so the `Child` lookups and anything that later finds cells by name stay unambiguous. Both award pages end up with a "btn_close" child, but each sits under its own parent, so they don't clash.

On edge cases: the award pages must be built first and then set inactive, so that `Child` and `Instantiate` act on them while they still exist in the normal way. They start hidden, and only the open handlers show them. The counts three and two must match what the hall code indexes. If it loops over a data table longer than the array, it will overrun, so I need to check how the hall fills those cells. A missing "GuiBagItem" resource would make `Resources.Load` return null and `Instantiate` throw, the same risk other screens probably already carry.

A test should load the hall prefab through the registered builder and check several things. The listed parts should be children of `SingleContent`, and `WinTimes` should hold two sprites. `CurrentRankAwds` and `NextRankAwds` should have three cells each, `MyWeekRankAwds` two, and each of the three `WeekRankAwdData` rows a label and two cells. Both award pages should start inactive. Pressing the match, open, claim and close buttons should reach the matching hall methods, and the boss war parts from the existing builder should still be set up.